The icall export wrappers no longer compile: the interop runtime now declares the exception parameter of il2cpp_runtime_invoke as an out parameter, but each Register and icall wrapper still passes its exception slot by ref. Every wrapper should build and keep surfacing native exceptions.

Right now ArticulationBodyICallExport's Register fills a two-slot stackalloc array with the host pointer and the assembly name. It calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes exc by ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) turns any native failure into a managed throw. The call now expects an out argument, so the ref form no longer matches. The fix is just to change the modifier to out at the call. I won't add a wrapper or overload that keeps ref, because every other generated export (AsyncOperation, BugReporter, InputSystemMgr, VirtualMouseManager, UInt64List and more) needs the same one-word edit, and consistency matters more.

With out, the callee has to assign exc, so whatever exc starts as no longer matters to the call. The RaiseExceptionIfNecessary check stays right after the call, so behaviour should not change. Any remaining exports with ref still need a sweep. A test should check that Register and the icall_* methods still throw when the native method throws, and return normally when it does not.